The crossover band code uses filter shape and prototype names that no longer agree with the rest of the project. One shape goes by several spellings across files: a band-pass band is called "LINKWITZ_RILEY", "SEPARATE" or "SP", and low-pass is "LOWPASS" or "LowPass". The shape called LINKWITZ_RILEY also shares its name with a crossover prototype, which makes it easy to mix the two up. I want one consistent, short set of names for filter shapes and crossover prototypes in the crossover band and channel parameter code. Default band shapes and comparison behaviour must stay the same.

This file builds and compares crossover band parameters. The parameterless constructor sets both prototypes to XoverProt.LINKWITZ_RILEY and the shape to FilterShape.LINKWITZ_RILEY. The per-band constructor gives band 0 FilterShape.HIGHPASS and the last band FilterShape.LOWPASS. Every band in between gets FilterShape.LINKWITZ_RILEY, with nSez taken from the slopes that band uses. CopyFromDefaultXo checks for the high-pass shape. Both equality helpers branch on low-pass, high-pass and the middle shape. The neighbour check tests whether the previous band is low-pass or the current one is high-pass. The channel default also gives its xo a LINKWITZ_RILEY shape.

The root problem is naming. FilterShape.LINKWITZ_RILEY is not a prototype. It is the two-edge, band-pass style shape that has both freq1 and freq2. The UI code calls the same shape SEPARATE, and the equalizer defaults call it SP. Other parameter classes use LowPass, HighPass, AllPass and Inactive, and the prototype appears as both LINKWITZ_RILEY and LinkwitzRiley. I am moving the whole project to one vocabulary: LP, HP, BP, AP and NO for shapes, and Linkwitz for the prototype. So this file has to follow.

I could add the new names as aliases, or keep the old members marked obsolete. That would leave two spellings for one value, and the shape/prototype confusion would remain. A straight rename, with every call site updated at once, leaves exactly one name per meaning.

The mapping here has to be exact. The middle-band shape LINKWITZ_RILEY becomes FilterShape.BP, not anything prototype-related. The prototype LINKWITZ_RILEY becomes XoverProt.Linkwitz. HIGHPASS becomes HP and LOWPASS becomes LP. After the rename, the equality helper that checks freq2, slope2 and prot2 applies to BP bands. That matches the UI code, where the separate band is the one that carries both edges. The nSez arithmetic works on slopes only, so it is untouched.

One thing still needs a look. Shapes or prototypes may be serialized or cast to integers in presets or device transfers. If so, the enum definitions must keep the same underlying values, so that stored data still decodes to the same meaning. I will check the enum declarations for that.

Every other reference to the old names must move too. That includes the other parameter classes, the device setup code that sets the three channels' band 0 to low-pass and high-pass, and the UI crossover frequency handlers. A project-wide search for LOWPASS, HIGHPASS, LowPass, HighPass, SEPARATE, SP, AllPass, Inactive and both prototype spellings should come back empty afterwards. A clean build is the first check. For tests, I would pin down the following. Constructing bands for a multi-band crossover gives HP at index 0, LP at the last index and BP in between, with both prototypes Linkwitz. nSez equals slope1/6 plus slope2/6 for the middle bands. CopyFromDefaultXo still takes the high-pass path for an HP source. The equality helpers still flag a differing freq2 on BP bands and ignore it on LP bands.